The comparison that orders process-data variables by their PdAss address is hard to read. Locals such as `a`, `t1b`, `t2b`, `t1e` and `t2e` say nothing about which side they belong to or what part of the address they hold. The goal is clearer names that make the major/minor ordering obvious, with the sort order left exactly as it is.

When neither side takes the CR-based branch, the comparison in Variable splits each PdAss string on '.' and parses the first part as a short. It parses the second part too if there is one, and otherwise treats it as 0. It compares the first parts, and only when those are equal does it fall back to the second parts. The arithmetic is fine, but the names make that hard to see. `a` is reused for both objects, and `t1b`/`t1e` do not show "this" against "other" or "major" against "minor".

I'm only renaming. `a` becomes `parts`, and the four ints become thisMajor, thisMinor, otherMajor and otherMinor. The reused array, the short.Parse calls and the subtraction-based result all stay as they are, so ordering and exceptions do not change. That includes an address with no dot, which still gives a minor of 0, and a non-numeric part, which still throws. This fits with the rest of the cleanup pass, such as the ModifyCodeFile spelling fix and the clearer locals in the size logic. Any callers of the renamed method probably need a check. A test should pin down a few orderings: "3.1" before "3.2", "2.5" before "3", and equal addresses comparing to zero.